In GetRequesIdForGRN, the local list of request IDs has the same name as the method itself, which is confusing to read and maintain. Give the local a clear, descriptive name, and leave the method's behaviour and its returned values exactly as they are.

The static method GetRequesIdForGRN fills a DataTable, then loops over its rows. For each row it adds an entry built from the trimmed "RequestId" value, a pipe, and the same value again. It finally returns the list as an array. The local List<string> is also named GetRequesIdForGRN. C# allows this, but anyone reading the method has to stop and work out whether a line means the method or the list. I want to rename the local to requestIds so its role is obvious.

This is a local rename only. The declaration, the Add call in the loop and the return all change together, and nothing outside the method can see the local, so no callers are affected. I am not fixing the "Reques" typo in the method name here. That is its public name and may be used by other code, so that change would need a look at the callers first. A test should check that the returned array still holds the same "RequestId|RequestId" strings in row order.